Once a jewelry store robbery is under way, the player cannot take anything from the display cabinets. The cabinets appear on the map, but walking up to one gives no prompt, and pressing the context key does nothing. There is also no on-screen tally of what has been taken. What is wanted: during an active robbery, standing at a cabinet shows a prompt to smash it. Pressing the context key plays the smash, adds the configured value per cabinet to a visible running total, and removes that cabinet's blip. Each cabinet can be smashed only once.

Right now the per-tick handler runs the robbery setup, the cameras and the cop timer. Nothing reacts to the player at the cabinets. The robbery already has a list of standing spots in playerstanding, each with a heading in standingrotation, a cabinet location in cabinetposition, a blip in jewelblips, a smashed flag, and a cabinetvalue. None of it is ever consumed. So I'll add a block gated on robberyactive. It walks the standing spots and picks the first unsmashed one within 1 unit of the player. There it shows help text and waits for GTA.Control.Context.

On press, I parse animationrifle into a WeaponHash with ignore-case. The config may write it as "assaultRIFLE". If the player doesn't have that weapon I give it, then equip it. I snap the player to the spot and heading and play missheist_jewel/smash_case. I also play a glass smash sound at the cabinet. When CustomCamera is on, I create a camera 1.2 above the cabinet, point it at the cabinet, render through it, and destroy it after a 2000 ms wait. After that I mark smashed[i], remove the blip, add cabinetvalue to take, and break so one press smashes only one cabinet. The running total is drawn only once take is above zero, so nothing appears before the first smash.

A test should pin down the following. Before the robbery starts, pressing at a cabinet does nothing. During the robbery the prompt shows, and one smash yields "$1000" with the configured rifle equipped. The camera events appear only when the custom camera is enabled. Smashing a second cabinet gives "$2000". Returning to the first one shows no prompt, and its value is not added again. The blip count should drop by the two smashed cabinets. The Robbery test helper no longer calls Start itself, so a test can set its own ini before it walks into the store.